The sound manager's mute and looping-sound handling misbehaves. Setting IsMute to true toggles the state rather than setting it, so assigning true twice unmutes the game. Muting or changing volume leaves looping sounds that are already playing at their old volume, so muting does not silence them. After a scene change destroys a looping sound, asking for that loop again does nothing or throws. PlayBGMusic with a null clip throws instead of stopping the music. Mute must follow the assigned value, volume must reach every playing sound, and loops must survive scene changes without errors.

Today the IsMute setter ignores its value and flips _isMute, and callers that assign true to be sure the game is muted get the opposite. The Volume setter updates _bgMusic and each entry in _oneShot, but it leaves _continuousShot alone, so a loop that is already playing keeps its old volume even after Volume drops to 0 on mute. I'll have IsMute assign the value directly. The Volume setter will also walk _continuousShot, skipping null entries the same way the one-shot loop does.

The loop dictionary holds AudioSource references keyed by clip name. When a scene change destroys the loop's GameObject, the key stays and the value compares equal to null under Unity's semantics. PlayContinuous then sees ContainsKey and returns early, so the loop can never restart. StopContinuousSound, for its part, calls Stop on a destroyed source. One fix would be to prune entries on scene load. Instead I'll treat a dead entry as absent: the guard checks the value for null too, and the new source goes in by indexer assignment. With that, a stale key is replaced instead of Add throwing on a duplicate. The stop path calls Stop and Destroy only when the source is still alive, and it removes the key either way.

PlayBGMusic reads clip.name, so a null clip throws. I'll add a null check so a null clip falls through to PlayLoopMusic, which should then stop the music. I still need to check that PlayLoopMusic handles a null clip cleanly.

A test should pin several things down. Assigning IsMute = true leaves Volume at 0. A loop that is already playing goes to volume 0 on mute. After a scene change, PlayContinuous with the same clip plays it again at the normal volume. Stopping by that name does not throw, and neither does PlayBGMusic(null). The related LoadingMask fix, where a delayed Remove destroys only its own object and clears _instance only if it is still that object, gets its own coverage.